In the receiving order lookups, the code that fills the orders list takes a roundabout path. It copies the response object into a second local variable, stores the query result in another temporary, and only then assigns that temporary to Orders through the copy. The copy is the same object as the response, so the indirection adds nothing and makes it harder to see that the response is what gets filled. I want these lookups to read plainly, with the query result going straight onto the response. Behaviour must not change: same queries, same Success flag, same "No Orders Found" message when nothing matches.

Today each affected method builds its SQL, declares `jsonOrdersResponse` as a second reference to `resp`, runs `SqlMapper.QueryAsync<JsonOrder>` with the `Warehouse = WarehouseId` parameter, turns the result into a list held in `jsonOrderList`, and assigns that list to `jsonOrdersResponse.Orders`. It then sets `resp.Success = true` and checks `resp.Orders.Any()` to set the empty-result message. There is no bug here. `jsonOrdersResponse` and `resp` are the same object, so `resp.Orders` already holds the list when it is checked. The problem is only readability. A reader has to notice the alias to see that `resp` is being filled, and the same pattern appears after the switch whose last case is the Pairing query and again in the putaway lookup.

The fix is to assign the awaited and materialised query result directly to `resp.Orders` and drop both temporaries. I considered keeping a named list local for debugging. Nothing reads it except the one assignment, though, and the related logic code is being tidied the same way: `GeneratedQty` is now computed inline, and the ASN, PO, GI and RDO queries are now fed straight into `orders`. So the inline form keeps the style consistent.

The order of operations must stay the same. Orders has to be set before `Success` and before the `Any()` check, or the check would run against a stale or null list. `ConfigureAwait(false)` stays, as does `ToList()`, so the list is still fully materialised while the connection is open inside the `using` block. Other places in this class that follow the same alias pattern probably deserve the same cleanup, but I would check them before touching them.

A test, if the lookups can be run against seeded data, should cover two cases. With qualifying receiving rows, `Orders` holds the expected OrderId and OrderNo pairs and `Success` is true. With no rows, `Orders` is empty rather than null, `Success` is still true, and the message reads "No Orders Found".